The shop code does not agree on which enum a product reward's type uses. The card UI checks it against `CurrencyRewardType.Coins`, while the shop list checks it against `RewardType.Coins`. Products should have one shared way to say they reward coins or gems. Every coin check in the shop and card code should then rely on that single definition, so coin products display and behave consistently.

In `UIIapCard`, the text colour, the choice of `AdsType.IAPCoinAds` and the `addCoinsWatchVideo()` path all hinge on `productRewards[...].rewardType` equalling `CurrencyRewardType.Coins`. `UIIAPShop` decides whether to instantiate an "IAPCoin" entry by comparing the same field to `RewardType.Coins`. Two enums describe one field, so they can drift apart. Probably only one of them matches the field's real type. I am introducing a single enum, `IapRewardData`, with `COINS` and `GEMS`. I am pointing every comparison at `IapRewardData.COINS`. That keeps every reward check in one vocabulary. It is simpler than keeping both enums and converting between them, or casting one to the other.

The `rewardType` field on the product reward data has to be declared as the new enum. Any serialized product data or other consumers of the old enums probably need a look too. `COINS` is listed first, so it keeps the first ordinal, but that is worth confirming against existing assets. I am keeping the current logic as it is, including the noted reliance on a non-empty reward list. A test should check that a coin product gets `CoinCardShadow` and coin-ad handling. It should also check that a gem product does not take the coin branch.